When a naval battle mission loads, the bold font has not yet generated the characters of that mission's subtask texts. Those glyphs are only built the first time the texts are drawn in play. The loading screen should prepare them ahead of time, so that showing the subtasks mid-battle causes no hitch or missing characters.

Today FontManager has a method that asks fakeFont_Bold.dynamicFont.RequestCharactersInTexture for a fixed string at size 60. Nothing warms the font for text that depends on the mission, so the subtask strings are rasterised only when they first appear. The transition scene already calls a mission font-caching routine when the game mode is LABS_NAVAL_BATTLE, so FontManager needs a public CacheFontForMission. I build it the same way as the existing request: same font, same size.

The method reads the mission index from BeforeGameInfo and the player's level from NavalBattleRecordMgr. It gets the level bean from NavalBattleDataMgr and joins GetSubtaskTxt for subtasks 1 through SubtaskCnt inclusive into one StringBuilder, then makes a single request. One request beats one per subtask. I still need to check that a null bean or null text cannot occur. A test should check that every character of every subtask, including the last, is requested at size 60.